Across the data managers, many methods create a fresh XmlDocument, list or model object and then immediately overwrite it with the result of a loader call like Get_SlidesPageDocument or Get_Data_SingleObj. Each of those first objects is built only to be thrown away at once. This adds allocations and makes the code read as if the initial object mattered. I want these spots cleaned up so each variable is set once from the call that supplies it, with behaviour unchanged.

In the slide-page manager, the method that computes the next id, the one that lists all slide pages, and the two lookups by id and by pageID all begin with `new XmlDocument()` and then reassign the variable from Get_SlidesPageDocument on the next line. The list loop does the same with `new c_SlidePage()`, which Get_Data_SingleObj overwrites at once. Nothing reads the first object before it is replaced, so these are dead allocations. The fix is to declare and initialize in one statement, and to drop the throwaway c_SlidePage while keeping the `slidePage` declaration outside the loop. I'm not touching the `ret = new c_SlidePage()` defaults in the lookup methods. Those are real fallbacks returned when no element matches or an exception hits the catch. I'm also not reworking how XPath strings are built or how errors are handled. That would be a separate change.

The same pattern appears in the slide, profile, analytics and category managers, so I'm applying the same edit there. In the analytics manager, where a list is created and then replaced, the list is now taken straight from the call, and the top-categories wrapper returns its result directly. Existing comments about empty documents on load failure still hold and stay next to the new declarations. The edit is purely structural, so a test only needs to pin down that the lists and lookups return the same results as before, including the defaults when no element matches.